On Android, a photo or video that comes with a message cannot be saved out of the app to the device's pictures or movies folder. Users want to keep such media outside the chat, and the shared code needs an Android implementation that does this and returns the saved copy's path.

This Android dependency class already handles file helpers such as getting an extension and a file's size, but it has no way to put a media file into an album. The shared interface probably declares a member for this now, so the Android side must supply it. I am choosing the app's external files directory, using DirectoryPictures for photos and DirectoryMovies for videos. That avoids MediaStore and the runtime storage permissions. The catch is that the copy lives under the app's own folder rather than the public gallery, and it is probably removed when the app is uninstalled.

The work is synchronous, so I return Task.FromResult. GetExternalFilesDir can return null when storage is unavailable. In that case Directory.CreateDirectory throws, and callers need to handle that. I overwrite an existing file of the same name. A test should check that the copy lands in the right folder for each flag, keeps the source's file name, and that its returned path exists.